The generated procedure edit controller in the tendering area does not build cleanly. Its generated code is split across more than one file, and those files disagree. One declares ProcedureEditControllerGenerated as partial and another does not. They also import namespaces the controller no longer uses, some from libraries this project may not reference. The generated code needs to form a single consistent partial class that compiles, carries only the members and imports it actually uses, and leaves the procedure edit screen behaving as before.

Today ProcedureEditControllerGenerated is declared in this file as an abstract partial class over ProcedureDocumentControllerBase<ProcedureEditModel>. The companion generated file declares the same class without the partial modifier, and C# rejects that combination. That file is being made partial as well. This file also carries a long tail of usings that nothing here appears to need: the Engine.Mvc.Document namespace, two Fenlalio.BI.MvcLib generated namespaces, Common.System, and the MvcModels TreeModel and ViewElements namespaces. Stale imports like these are probably harmless when the assemblies resolve, but they break the build when they don't. They also make it hard to see which view-element types the controller really relies on.

Dropping MvcModels.ViewElements probably removes the source of some element types, such as MVCViewLabel for _lblWarrantyDocsGridTitleLabel. I therefore bring in Fenlalio.CommonLibrary.MvcLib.ViewElements, which the other partial files already import. I still need to check that every MVCView* type in this file resolves from the MvcLib namespaces and not from a removed one. I also remove the protected field _divWarrantyDocumentsDiv. The warranty documents grid title label stays, so the label is kept while the wrapping div is not. My guess is that the div is either no longer used or clashes with a member declared in another part of the class. Before deleting it, I need to search the partials, derived controllers and views for any reference. A leftover reference would only surface as a compile error or a missing element at runtime.

The alternative is to keep the non-partial declaration and merge everything into one file. That fights the generator's split, so aligning the modifiers and pruning the imports is the smaller fix. The other generated and hand-written files get the same cleanup. A test should pin down that the solution compiles and that the procedure edit page still renders the warranty documents grid with its title label.